The hero form's view model looks up the base hero type with a bare magic number, 9300. That hides which troop type is meant and can drift if the ID changes. The lookup should refer to the named hero troop type from the troops enumeration, and behaviour should stay the same.

The refresh code reads the squad size from the user's entity effects. It then fetches the base hero type through StaticData.GetObjectType(9300). That type is used only to check that LevelValue is greater than zero and no greater than the length of TroopsInfo.LevelInfos before OffStat and DefStat are updated. The literal 9300 says nothing about which object it is. Other code probably refers to the same hero type through the TroopsTypeId enum, so a hardcoded number can silently fall out of sync. I'll replace it with (int)TroopsTypeId.HeroUnit1 and add the using for Assets.Model.Base.Gameplay.Troops. Defining a local constant would just repeat the same number in a second place.

This only keeps behaviour unchanged if HeroUnit1 really equals 9300, and I still need to confirm that in the enum. The null checks and the level range condition stay exactly as they are. A test should pin down that, for a level inside the hero's LevelInfos range, the stats are still read and updated as they were before.